When two mirrors face each other, the laser beam keeps reflecting between them without end, so the beam's path never finishes and the scene can hang. The path should stop after a fixed number of points and end at the last hit, as it does for other colliders.

CheckHit treats any collider tagged "Mirror" as a reflection. It takes hitInfo.point, reflects the direction off hitInfo.normal with Vector3.Reflect, and continues the cast from there. Any other collider ends the path: the hit point goes into laserIndices and UpdateLaser runs. Two parallel mirrors send the beam back and forth forever, because nothing ever drops it into that terminating branch.

The smallest fix is to cap the path length. I add a constant MaxPoints of 100 and only treat a mirror hit as a reflection while laserIndices.Count is below that cap. Past the cap, the mirror hit falls through to the existing else branch, which adds the final hit point and calls UpdateLaser. I'd rather reuse that else branch than add a separate depth counter or a bail-out path, so the line is always finished the same way. The count check runs before the reflected ray is cast, so the last recorded point is on a mirror. I also update the comment on the else branch to say it now covers this case.

A test should place two facing mirror boxes on either side of the red beam, step the engine once, and pin the beam's exact positionCount. That number is probably 101: the cap of 100 plus the final point added in the else branch.